The document view opened from a job's hyperlink (FRM_EJob_DocView) misbehaves in three ways. Drawing or editing a check-type attribute row that already holds "True" can mark the row modified even though nothing changed. A check row holding other text, such as "yes", can leave the grid stuck in an update and no longer repainting. Clicking a plain web address in the linked-documents list is handled as a file to download instead of being left to the editor to open. Check rows should stay untouched and the grid should stay usable, whatever text they hold. Web links should open normally.

The check-row handling in the document view probably wraps its work in BeginUpdate/EndUpdate on gridView3 and converts the Value text to a boolean. If it writes the converted value back into the row, a row already holding "True" ends up marked modified even though its content is the same. If the text is something like "yes", the conversion probably throws after BeginUpdate and before EndUpdate. The exception is swallowed or escapes, so the view's update lock never comes back to zero. Grids that stop repainting like this are hard to trace to one odd attribute value. The same kind of fix is needed in the sibling event forms, whose tests check the same lock.

I want the write-back to happen only when the value actually differs, and the EndUpdate to run however the parse turns out, either in a finally block or by using a parse that cannot throw. I prefer that to catching the exception around the whole handler. A blanket catch would keep the lock problem hidden, and an unrecognised string should simply leave the row as it is. For GHyperLinkEdit_OpenLink, the handler should only claim links it can resolve to a local or knowledge-base document. Anything that looks like an http address should return with Handled left false, so the editor's default behaviour opens it.

For the test I seed D901 through UI.Sql. Attribute 10 gets "True" and attribute 11 gets "yes". Inside the WhenShown callback I edit colValue on both rows, located by ID with HandleOf. Then I record the RowState of the ID = 10 row in DS_Job.Document_Attribute, along with the private updateLock field of ColumnView, read by reflection. The expected result is "Unchanged|0". The existing row count of 18 and the booking of D901 to Status 1 must still hold afterwards. That shows the closing button path is unaffected.

In the linked-document test I call GHyperLinkEdit_OpenLink directly with an OpenLinkEventArgs for a loopback guide page and assert that Handled stays false. This sits next to the existing pdf check, which still expects the viewer on tab index 2, so local files keep being taken over. Reading updateLock by reflection is fragile across DevExpress versions. It is still the only direct evidence that the grid was left unlocked, so I accept the risk here.